The dialog tests leave two user-facing paths unchecked. Renaming a custom field from the profile dialog is never shown to update the row in the list. A manual configuration backup from the options dialog is never shown to write a file that loads back as a configuration. Both should be pinned down so that a regression shows up as a failing test. The fixture also adds the Work profile to whatever profiles the configuration already holds, which makes "only one profile" checks unreliable. A leftover debugging test that only prints control details to the console should go.

The fixture currently appends Work to Core.Config.Profiles. If a fresh configuration already carries a profile, probably because a new user's configuration now gets its first one automatically, then Work is not the only profile. Any assertion that expects exactly one profile would then fail, or would pick up the wrong one. I want the backup test to check that the saved configuration has a single profile named Work, so setup should replace the list with one that holds only Work rather than add to it. The other tests only reach Work through the field, so they should not notice the difference.

WhenShown answers the first visible form of type T. That is fine for our own dialogs, but it breaks down for the file dialog. On Mono, the save dialog is a form from the System.Windows.Forms namespace, and asking for Form alone would match the options dialog that is already open. I'll give WhenShown an optional predicate that is applied together with the visibility check. It defaults to null so every existing caller keeps its current behaviour. The backup test can then pick the form whose type lives in that namespace. I'd rather use the namespace than a concrete Mono type name, because that type is unclear and may not be public.

For the custom field test, I add a "Client" field to Work and open the configure dialog on the custom fields tab. Inside that handler I select the first row of the customFields list, then queue an answer for CustomFieldDialog that sets the name to "Customer" and clicks ok. After that I click modifyCustomField. The key assertion is that the list row's text reads "Customer" right after the modify returns, before the profile dialog closes, because the stale row is what a user would see. After clicking ok, I also check that ShowConfigureDialog returns true and that the profile's only custom field is now named Customer.

The backup test first calls ReadyForOptions and puts the target file under Lib.ApplicationDataPath. Mono's dialog uses a preset FileName on its Save button, so I set FileName on the saveConfigurationBackupDialog field in advance and let the file-dialog answer press its AcceptButton. After saving, an InfoDialog probably reports the result. The answer for it has to be queued inside the file-dialog handler, before the accept click, so that its timer is already running when that dialog goes modal. I switch to backupTab before clicking saveConfigurationBackup in case the button only responds while its page is shown. Then I cancel the options dialog, so the test shows the backup is written even without confirming the options. Finally I load the file through Lib.LoadObject as a Config and check that its single profile is named Work. That confirms a real, loadable configuration was written and not just some file.

There is an ordering edge to watch. Each WhenShown timer stops as soon as it finds its match, so nested registrations must come before the action that opens the next modal window. I also need to make sure the predicate does not run on forms that are being torn down. The visibility check comes first, so hidden forms never reach it.

The DebugLayout test only dumps NumericUpDown details to the console and asserts nothing, so I'll delete it. Related test files are being adjusted in the same pass: switching to the Twitter tab before ticking its checkbox, a timeout in the window driver, and the sorter helper losing its unused argument. Those are separate from this file.